The connector data panel and the other design grids never refresh when a design is activated or selected in the MFG module. They only reload when the active module is Show, so MFG users see stale or empty grids. The grids should follow the MFG module.

Right now the activation handler calls TreeUpdateBySelectDeisgn only when AccessConfiguration.ActiveModule equals Apps.Show.ToString(). The selection path that clears or reloads ConnectorDataPanel and the other grids has the same guard. These panels show MFG data (connectors, wires, seals) read from the MFG library cache, so the guard points at the wrong module. In MFG they are never filled, and in Show they are refreshed for nothing. I will switch both comparisons to Apps.Mfg and update the comments beside them. Keeping the two guards identical keeps activation and selection consistent. I am not dropping the guard altogether, because the other modules should keep skipping these panels.

The grids only have something to show once the MFG library maps are loaded. That loading now happens when the MFG module is activated through DBSetting, and it reads the right Library and SymbolGraphicEditor databases. A test should activate the MFG module, import a layout, and check that ConnectorDataPanel is populated. It should also check that Show no longer triggers the refresh.